The message data grid always shows a full frame, whatever the selected message's DLC, so a short message still shows bytes and bit numbers it does not have. The bit tables that the start bit and bit length checks read are not sized to the message either. The grid should show only the message's data bytes, in the right place for each bit layout. For Motorola backward, that means the bytes at the end of the frame. The selected signal's bits should be marked in the grid, so the user can see at a glance where the signal sits and whether it overlaps anything.

Today Fill_DataGridView(notation) builds the grid and byte_list for a given notation. As far as I can tell it always builds eight byte rows. The three rollout arrays, MFLSB_Bits_Rollout, MBLSB_Bits_Rollout and IBLSB_Bits_Rollout, are what the start bit and bit length checks walk, so they have to agree with the bytes the message actually has. Nothing ties either the grid or the rollouts to the DLC, and nothing marks the current signal's bits.

I don't want to rework Fill_DataGridView, since other callers probably depend on its full-frame output. Instead I'll add a wrapper that calls it and then trims it down. Notations 4 and 5 are the Motorola backward layouts, and they number bits from the end of the frame. For those I keep rows 8 - dlc through 7; for every other notation I keep rows 0 through dlc - 1. I delete from row 7 down to row 0 so the remaining indices stay valid, and I remove each entry from byte_list and DataGridView1 together. After that I ReDim the rollouts to 8 * dlc entries and fill each one in its layout's reading order: MFLSB reads byte by byte from bit 7 down to bit 0, MBLSB reads from 8 * dlc - 1 down to 0, and IBLSB reads in ascending order.

For the highlighting, the cells hold bit numbers. I find the signal's CAN_SIGNAL_LSB in a rollout and step CAN_SIGNAL_BITS times, collecting the bit numbers I pass. For MN_FLSB I walk the MFLSB rollout backwards. That climbs within a byte and then carries into bit 0 of the preceding byte, which is how Motorola forward signals grow. Every other notation just counts upward through the ascending rollout. Then I colour matching cells LightGreen and reset all others to Color.Empty, so an earlier mark doesn't linger. There are several edge cases to handle:
- With no signal selected, or with the rollouts still Nothing, nothing gets marked.
- If the LSB is not in the rollout, IndexOf returns -1 and the loop stops at once.
- A signal that runs past the frame gets cut off at the edge instead of throwing.
- Cells are assumed to hold a value.

The message and signal selection handlers probably still need to call these, and that wiring needs a look. A test should cover several cases:
- The row count for DLC 1 through 8.
- That backward notations keep the trailing rows.
- The rollout contents for a small DLC.
- A Motorola forward signal crossing a byte boundary, for example LSB 8 with a length above 8, which should mark 8 through 15 and then bit 0.
- Truncation at the frame edge.
- That clearing the selection leaves the grid unmarked.